Each test class for the app's jobs carries its own copy of a "poll until true" helper, and the copies disagree on timeout, poll interval, which exceptions they tolerate and what happens on timeout. The import tests' version quietly gives up after 10 s. I want one shared wait with the same behaviour everywhere, so a wait that never ends fails clearly instead of quietly moving on.

The import tests wait with a private Until. It polls a condition every 50 ms for up to 10 s and swallows NullReferenceException, because while the import runs on its own thread the database can hold an application without its unit or blocks. When time runs out it just returns, and the failure only shows up in the Assert.Equal that follows. Other test classes have their own helpers. Two throw TimeoutException after 5 s. Pen2Tests tries 250 times, 20 ms apart, and then asserts. I am putting a single static WaitFor on AppHarness and importing it with using static, so the call sites keep a short name. Each class's copy is deleted, and Until calls become WaitFor calls.

The shared helper polls every 20 ms for up to 10 s. It ignores any exception from the condition while the time has not run out, which covers the half-imported case and more than just null references. At the limit it throws TimeoutException with an optional description, which these two callers leave out. An exception thrown after the deadline is no longer filtered, so it propagates. The asserts after each wait stay as they are, so the checks on replaced applications and the import error count still hold. After the switch, the Stopwatch and Thread usings in this file may be unused and need a look. The two import tests should keep passing, though they now poll every 20 ms instead of every 50 ms.